The tests for table-section inputs and for sheet row insertion and deletion carry a lot of repeated setup. Two tests each build the same model by hand: Price broken out by a two-element Region dimension, placed in a "Prices" table group under the inputs with Region across, and summed into Revenue. Separately, the insert-row and delete-row tests each rebuild a preview and each check only one direction. I want the shared model built in one place and the row checks run as one insert-then-delete round trip, with no loss of coverage, so future changes only touch one copy.

Two tests set up the same project line for line. TableInputGetsItsReviewCellOnItsOwnRow and TableFormulaSkipsTheColumnOfACombinationAlreadyPlaced both start from SmallModel.Build(). Each adds a Region dimension with North and South and creates a group node named "Prices" under InputsGroup with DimensionsAcross set to Region. Each gives Price that dimension, makes it constant and moves it into the group, then sets Revenue's local equation to "SUM([Price]) * [Volume]". The only real difference is that the second test calls its local priceNode and feeds the project straight into ScenarioAndIngestTests.Preview. The review-cell test needs the region object later, while the formula test does not. Two copies of the same fixture will drift, and changing one and not the other would quietly change what one test covers.

I'll move that setup into a private static helper in the test class that returns the Project and hands back the Region dimension through an out parameter. I'm choosing an out parameter over returning a tuple or adding a field because it keeps the first test's later uses of region as they are. The formula test can discard it with out _. The return type needs the full ModelMaker.Models.Project name unless the usings already cover it. The descriptive comment moves onto the helper, and each test's comment shrinks to say what it adds. The formula test then reads its first line as Preview over the helper's result, and its later `price` local from the function tree no longer clashes with a setup variable.

The second duplication is in the row tests. DeletingARowWithNoSecondListOfVariablesMovesTheNextRowUp and InsertingARowWithNoSecondListOfVariablesMovesTheNextRowDown each build a preview of SmallModel, reflect out _ssBook, find Revenue's location and read CurrentRowZeroBased. The delete test removes the row at where.Row - 1 and expects the next row to go back by one. The insert test inserts one row at where.Row with no second list of variables, as NativeModelConverter's row anchoring does, and expects the next row to go forward by one.

I'll merge these into a single test. It keeps the insert and its nextRow + 1 assertion, then deletes at where.Row, the row it just inserted. It passes the same SourceModelVariables holding Revenue and a null second list, and asserts the current row is back to nextRow. This checks both directions and also that they undo each other, which the separate tests never checked.

The edge case is which row to delete. The old test deleted where.Row - 1 on a fresh sheet, which removes whatever sat above Revenue. Deleting where.Row after the insert removes the blank row just added. I believe that is the better target for a round trip, but I should confirm that DeleteRow at that index with Revenue in the variable list doesn't affect Revenue's own cells or the bookkeeping in a way the old index avoided. If the counter moves for any deleted row, the assertion holds either way.

Nothing outside this test file has to change. What the tests must still pin down: the review-cell and skipped-column behaviour on the region table model, unchanged by the refactor. The row counter must move forward one on insert and back one on delete when no second list is passed, ending where it started.